Our test harness can only play a plain phone: one with no exit dialog of its own and no video ad ready. Two real paths therefore go unchecked. On a phone with its own exit dialog, Escape should hand off to that dialog instead of quitting. On the Oppo channel with a video loaded, tapping PassLevel should wait for the phone's answer before moving on. We need tests that can play such phones and pin both paths. The typed script runner should also accept a `pause` line, so we can simulate the app being sent to the background.

Today the Escape test asserts that the key produces Application.Quit and no ToActivity call. That is correct only for a phone with no exit dialog, and nothing lets a test say what kind of phone it is. The channel already has an OnChannel helper that sets GAME_CHANNEL, runs the test and clears the variable in a finally block. I will add a matching helper for the phone, backed by a GAME_PHONE variable. A test can then nest the two, and each cleans up its own variable even when an assertion throws. The fake phone side probably needs to read this variable and answer as "exit" or "ads". That part is outside this file and I still need to check it.

The first new test uses the "exit" phone. It pins that Escape sends ToActivity with code 8 and empty text, and that Application.Quit never happens.

The second test uses the "ads" phone on channel 1007. It reaches PassLevel the same way the other Level3 tests do: tap water, wait 2.5 seconds, tap lightning, wait 5. It then asserts that PassLevel sends code 5. The important edge is what happens in between. Even after another 5 seconds, Time.timeScale must stay 0 and Data.level must stay 0, so the game really waits. Only after MarReceive gets a type 7 message with msg "1" should timeScale return to 1 and level become 1, with no engine errors.

Separately, the script runner gets a `pause` line that calls EngineHost.Pause(true), and its summary comment lists it.